Port configurations are matched to their port setups by the setup's ID. That ID is not a reliable identity for a setup, so adding or removing a setup can skip it, hit the wrong configuration, or fail. Each setup should map to exactly one configuration.

Two places in this model look up an entry in PortsConfigurations with SingleOrDefault on x.PortSetup.ID. When a setup is removed, the entry carrying the same ID is dropped. When one is added, it is skipped if an entry with that ID already exists. This only works if ID uniquely and stably identifies a setup. If two distinct setups share an ID, the second setup is wrongly treated as already listed, and removing it drops the first setup's entry. An ID property with change notification is also being introduced on a model class elsewhere. That probably means ID takes on a meaning that can change or repeat, so it is the wrong key.

I'll match on PortSetup.PID in both the removal and the add path instead. PID is probably the setup's persistent identity. Matching by object reference would break the existing contract that a reloaded copy of the same setup is recognised. Setups whose PID is still unset could collide on the default value, so that needs a look. The comments still say "setup ID" and should be reworded. A test should add two setups with equal ID but different PID and check both are listed. It should confirm that removing one leaves the other, and that adding the same PID twice changes nothing.